The player-controls component has a full set of settings: keys and axes for steering, pedals, clutch, handbrake, shifting, engine start, nitro and siren, plus ramp times, a combined-pedal option and an H-shifter button list. But nothing ever reads them, so a human-driven car gets no input at all. It should read keyboard or controller input every frame and pass it to the car only while the player is driving. Digital input should ramp smoothly using the configured times. Whatever the player's driving aids hand to the AI should be left to the AI.

Right now the component is only a container for configuration. It holds the control type, key and axis names, press and release times for steering, throttle, clutch and handbrake, speed-dependent steering times, a steering correction factor, pedal override buttons, `combinedAxisPedals`, and `gearShifterButtons` with `useGearShifter`. None of it drives the car, because nothing samples input or calls into `IRDSCarControllInput`. I'll cache that component in `Awake` and do the work in `Update`. Reading per frame is correct here because `GetKeyDown` and `GetButtonDown` only report the frame they happen in. If nobody is piloting, meaning `carPilot` is false, the method returns at once so that AI-driven cars are left alone.

Keyboard and controller sources differ, so I'll first reduce both to one set of raw values and then share every step after that. On keyboard, steering is right minus left, and throttle counts either `throttleKey` or `altThrottleKey`. On controller, the axes are read first. With `combinedAxisPedals`, brake is the negated throttle axis. The override flags then swap in a button for either pedal, and they are applied after the combined-axis step so an override wins. Both pedals are clamped to 0–1 at the end, which keeps the negative half of a combined axis from becoming a negative throttle.

For smoothing I'll use one helper that moves the current value toward the target by at most `deltaTime / time` per frame. It uses the release time when the target is zero, which fits the fields' meaning of seconds from zero to full. When `controllerInputDigital` is false the helper returns the target unchanged, because analog devices already give graded input and ramping would only add lag. Steering time grows with car speed through the `velo*` fields. If the requested direction is opposite to the current steer, the time is divided by `steerCorrectionFactor` so countersteering comes back faster. While `tclTriggered` is set, throttle uses the traction variants of its times. Brake has no times of its own, so it shares the throttle times. I also write the raw throttle to `Car.ThrottleInput`, probably so other code can see the unsmoothed pedal.

Aids come through `auto1`, `auto2` and `auto3`. When one is set, I skip writing brake, steer or throttle respectively so the AI's value isn't overwritten each frame. Handbrake and clutch are always written. Steer, clutch and handbrake keep their ramp state in private fields. Throttle and brake are ramped in `Car.Throttle` and `Car.Brake`; what `Car` refers to is unclear, so its sharing across cars still needs a look.

For shifting, sequential mode calls `shiftUp` and `shiftDown` on the press edges. In H-shifter mode, index i in `gearShifterButtons` stands for gear i, with 0 as reverse, 1 as neutral and 2 as first. When no button is held the selection falls back to neutral. If more than one is held, the highest index wins. The gearbox moves one step per frame toward the selection by comparing it against `Drivetrain.gearWanted`, so a jump of several gears takes several frames instead of being set directly. Engine start is on a press edge, nitro is active while held, and the siren toggles on each press.

Tests should check that nothing is written when `carPilot` is false. With digital input, the steering, throttle and clutch ramps should take the configured press and release times, and countersteering should be faster. Analog input should pass straight through. A combined axis should give brake for negative values, and an override button should replace the axis. With an aid flag set, the matching channel should be left untouched. In H-shifter mode the gear should step toward the held button and fall back to neutral on release. Nitro and siren should behave as hold and toggle respectively.